In the user permission form, switching between users leaves wrong ticks in the menu tree. Children of a top menu the focused user lacks keep the previous user's ticks, and so do children under a collapsed branch, so saving can hand those menus to the wrong user. Expanding a menu before any user is focused fails outright. Also, a ticked data right is not saved when the focused menu has no function rows. Ticks should always match the focused user, and ticked data rights should always be saved.

When a user is focused, the first loop unticks every top node but clears loaded children only when the node is Expanded. A collapsed branch whose children were already loaded keeps its old ticks. The second loop ticks each top node from dt_user_menu and then skips its children with continue when the top node is unticked. So under a menu the user lacks, child ticks left from the previous user survive. I will clear children whenever Nodes.Count is above 0, whether or not the node is expanded, and drop the continue so children are always set from dt_user_menu. A child the user holds should show ticked even if its parent is not.

The lazy child loader calls dt_user_menu.Rows.Find. dt_user_menu is probably still null until a user is focused, so expanding a menu first throws. Treating a null table as "nothing ticked" fits, because the next user focus sets the ticks again anyway.

Saving returns 0 as soon as framegrid1 has no rows, so a menu with only data rights, such as one with no functions, never reaches the framegrid3 handling. I will return early only when both grids are empty.

A test should create a user with no menus and a data right on m1003, which has no functions. It should check that m1002 is unticked for zhangsan and, after 系统管理 is collapsed, for the new user too. Saving should then store no menus for that user, and ticking the data right and saving should store just that right.